Privacy masking keeps comparing frames against its first reference image, even after the camera's privacy mask changes and gets a new ValidFrom. The reference should be reloaded whenever the mask's ValidFrom differs. Without that, blurring runs against an outdated reference.

Right now ApplyPrivacyMasking calls LoadReferenceImage only when ImageReference is null. That means the reference loads once and is then reused for every later frame. If the privacy mask is updated with a new ValidFrom, the stale reference stays in place until something clears it. My fix is to also reload when PMvalidFrom differs from Frame.PrivacyMask.ValidFrom. The change-detection condition is not enough by itself, though. LoadReferenceImage has a fallback branch for when no stored reference exists, which clones and downsizes the current frame, and that branch never sets PMvalidFrom. With the new condition, a camera using that fallback would probably keep mismatching and rebuild its reference from the current frame every time.

So the fallback branch must also record PMvalidFrom, and that applies across all the sibling masking classes that share this pattern. Tests should check three things: the reference is loaded once while ValidFrom stays the same, it reloads after ValidFrom changes, and the first-frame fallback does not reload on each frame.